In the scroll-up handling for the task overview lists (TaskUnderwayGrid and TaskALLGrid), the local that holds the reference element at child index 4 of TaskPandectUI is named Attemper. That name says nothing about its role as the upper boundary the selected entry is compared against, so the scroll logic is hard to follow. Please give it a clear name and leave behaviour unchanged.

In both branches that run when the selection moves up, the code takes TaskPandectUI.transform.GetChild(4). It then checks whether the newly selected child, at i - 1, sits higher on screen than that object. If it does, scrollbar.value is lowered by twice the interval, where the interval is 1 divided by the combined child count of both grids. The object works as a top marker: once the selection passes above it, the view scrolls. The name Attemper is unclear and does not say this, so a reader has to work out its purpose from the comparison.

I'm renaming it to top in both branches, since that is how it is used. It is a plain rename of a local variable. The index 4, the comparison using >, the interval formula and the interval * 2f step all stay exactly as they are. Each branch declares its own local, so both declarations and both uses have to change together. The EnumDown path mentioned in the comment probably uses a similar marker and may deserve the same cleanup, but that still needs a look. There is no behaviour to test beyond checking that the project compiles and that scrolling up still moves the scrollbar as before.